The accommodation list page's services and selection lists need item templates built in code that follow the same pattern as the page's other lists. This part of the page also carries a leftover public items collection, a template-factory field, a second constructor and unused imports, which clutter the class and risk clashing with the other parts of the partial class.

This part of AccommodationListPage currently exposes a public ObservableCollection<AccommodationDto> Items and a public AccommodationListTemplateFactory field, and defines a parameterless constructor that calls InitializeComponent. Items and templateFactory probably have no remaining readers, but I will search the project before dropping them. The other parts of the class use nested holder classes, such as AccommodationTemplate and PreselectedAccommodationTemplate. Each has a root field pointing at the page, a parentValues array, and a LoadDataTemplate method. The services lists have no such holder yet, although CreateServiceItemView already builds their item Grid.

I'm adding two holders with that same shape, one for the services list and one for the selection list. Both return root.CreateServiceItemView(). Keeping them separate rather than sharing one class matches how the code wires one holder per list, and leaves room for the two to diverge later.

Only one part of a partial class may declare the parameterless constructor. So I'm removing this copy, but I still need to check that the page keeps exactly one constructor somewhere. That constructor must still call InitializeComponent.

Once the types and the constructor are gone, the Services.Interfaces, Dto and Utils.Templates imports are unused here. I still need to confirm that the code-built layout creates these holders with root set to this page. A test should show both lists rendering items through CreateServiceItemView and the page constructing without errors.